The FFmpeg wrapper's codec enums cannot describe what a demuxed file actually contains. G.711 A-law and μ-law are not distinguished, and the names differ from what the new file demuxer/decoder and other callers expect. Callers should be able to name these codecs directly.

Today AudioCodecType has only None, G711, G721 and AAC. VideoCodecType has None, JPEG, MPEG4, H264 and RAW. The new AvDemuxerDecoder opens files through libavformat and fills AudioCodecParams and VideoCodecParams. It refers to AudioCodecType.NONE and maps codec ids through GetVideoCodecType, so it needs upper-case NONE, a proper MJPEG name, and separate A-law and μ-law values. I add G711_ALAW = 4 and G711_ULAW = 5 as new numbers. The other names become aliases of existing values: AUDIO_AAC, A_PCM_ALAW, A_PCM_MULAW and MP4V_ES. Aliases keep the underlying integers stable for anything that stores or marshals them. AUDIO_MP3 would point at G711_ULAW, which looks wrong and deserves a second look.

Renaming None to NONE and JPEG to MJPEG breaks source compatibility. Every use of AudioCodecType.None, VideoCodecType.None and VideoCodecType.JPEG elsewhere probably needs updating, and I have to search for them. Aliased members also make Enum.ToString and any switch over these enums ambiguous, so those places need checking. A test should pin the numeric values: NONE = 0, MJPEG = 1, G711_ALAW = 4, G711_ULAW = 5, and each alias equal to its target.